The SMS repository still uses bare numbers for message status: 0 for new messages and 1 for claimed ones. Readers have to guess what these numbers mean. The status values should be named, as user, action-log, item-type and branch-type values are elsewhere in the data layer, without changing which messages get picked up or how new ones are stored.

GetPendingSmsAndUpdateStatus picks up to take rows inserted today with status 0 and flips each to 1 before saving, so a later call does not return them again. The method that builds an outgoing message sets Status to 0. The locals stNew and cn, and the doc comment's "status 0" and "marking them 1", carry the meaning only by convention. The rest of the repositories are moving to named enums, so this file should match.

I'll express these values through an SmsStatus enum with New and Processing members, and cast to short, because Status is short. The stored values must stay 0 and 1, so New must be 0 and Processing must be 1. I'm keeping the short locals instead of comparing to the enum inside the lambda, because that keeps the query translation as it is. I'll rename cn to processing and reword the comment. The midnight cutoff stays as it is: rows still at 0 from before midnight are never picked up after the date changes.

A test should pin down two things. Pending retrieval must return only today's New rows and move them to Processing. A newly created SMS must be stored with the New value.